When access is set up for an agency event from a group with no members, the requesting user's own access is handled differently than when the group has members. If they had a row for the event that was removed earlier, it is probably not made active again, or they end up with a duplicate or no access. An empty group should get the same outcome: exactly one active row for the requester.

Today the method adds the current user's EmployeeId to empids only when empids already has entries. To cover the empty case, it builds a separate lookupIds list holding just the requester and queries AgencyEventAccessData with that, while the rest of the method still works from empids. So for an empty group, the query can return the requester's earlier row, but empids stays empty. Code further down that reactivates rows, or the block at the end that grants the requester access when no row of theirs is found, probably reads empids or the query results in ways that no longer agree. That split is the likely cause. I still need to check how the later block decides whether a row exists and whether inactive rows count.

Rather than patch up the later code to know about lookupIds, I will always append the requester to empids and query with empids. Then every path sees the same id set, whether or not the group has members, and lookupIds goes away. The group filter on _grpID is unchanged. One edge case: if the requester is already in empids, their id appears twice. The WhereIn filter should tolerate that, but I need to confirm that the later loops do not add a row twice.

Tests should cover three cases. An empty group where the requester has a removed row should end with that row active again and no new one. An empty group with no prior row should give exactly one row. Non-empty groups should behave as before.